The dialogue event tests cover player freezing, interaction and NPC initiation, but they say nothing about the audio events a conversation can trigger. Nothing checks that a line can switch the music to a new clip, pause and resume it, play a one-off sound on the NPC, change another source's volume and pitch, silence the ambience, or switch to "no music". These events are scattered across the game's dialogue. A regression in any of them would only show up during playthroughs. I want one scripted conversation that pins all of them down, step by step, and logs no errors.

The existing tests in this class build a scene inside Load, give an NPC a list of messages through Say, Line and Do, advance with Press(KeyCode.Space), and read the message box through Typed. None of them touch audio. I want a single conversation that mixes spoken lines with audio events. After each press I check the text and the audio state together, because events probably run as the conversation moves past them. Checking both together catches an event that fires at the wrong step as well as one that never fires. The scene needs a music source with a MusicController and a start clip, a separate radio source, and an ambience source with an AmbienceSoundController. Those are the probable dependencies of the events.

The order of the conversation is deliberate. Event_PlayMusic runs with instant set so the new clip is current and playing by "Nice song." without waiting on a fade. Then a pause, a sound on the NPC, an update to the radio's volume, a pitch change and a pause of the ambience all run before "Quiet.". That is why I check that the music is stopped, the NPC's own AudioSource is playing, the radio reads (0.5, 0.5) and the ambience volume is 0. I reuse the same Event_PauseMusic instance in a second message with empty text, expecting it to toggle the music back on by "Again.". Whether it behaves as a toggle on a second call still needs a look in the event itself. If it is a one-way pause, this assertion will show that.

Last, Event_PlayMusic with isNoMusic should leave the music stopped and its clip null. That covers the edge case where "no music" might keep the old clip around. The blank clips are 30 and 3 seconds long so nothing ends naturally between presses. AssertNoErrors at the end catches any missing component or null reference inside the events. This is test-only work; no production code needs changing unless the asserts fail.